Collecting usages for a storage object today only looks at storage objects that are already loaded, so usages held in unloaded parts of the tree are silently missed. Usages.Collect should cover every storage object under the given one, so that results stay complete whatever is currently loaded.

Usages.Collect walks the tree under obj. At each node it asks a usage provider to add usages into a UsagesInfo, and it descends further unless the provider sets SkipChildren. The walk is passed onlyLoadedStorageObjects: true, so any subtree that is not loaded is never visited. Its usages then drop out of the result, and the outcome depends on load state instead of on the model. The doc comment says the same thing, so it has to be reworded to describe walking everything under obj.

The fix is to drop that argument and let the walker use its default. I still need to check that the default visits unloaded objects, and whether visiting them forces a load and what that costs. SkipChildren stays the way a provider prunes descent. Callers that relied on loaded-only results need a look. A test should build a tree with an unloaded child that holds a usage and assert that Collect returns it. A second test should confirm that SkipChildren still stops descent.